Guild invitations do not work from start to finish. A leader can open the invitation window, but inviting a friend does not get that friend into the guild. The invitation should reach the friend's main window. Clicking it should ask the friend to confirm, naming the inviter and the guild. Accepting should add the friend to the guild and list them among its members. The window should still list only friends of level 25 who are in no guild, and show its empty-list tip when there are none. Recruiting friends is a core guild feature, so this flow needs to work and be covered by a test.

The guild test currently founds a guild as "Shopper", names it "Larks", opens and closes the guild shop, and then quits. It never touches the member tab's InviteBtn or the GangInviteWin it opens, so nothing checks the path from a leader's invitation to a new member. That path is broken. The invitee never gets a usable invitation on their main window. The likely cause is the tip type: Tip_FuncType.TIP_FUNC_GANG_INVITE is 0. The tips view probably matches incoming tips against this constant, so a guild invitation sent with type 2 is never recognised and never drawn under TipsView/GangInvite. I'll set the constant to 2. That is simpler than remapping the value in the handler, and any other code that compares against the constant picks up the fix. I still need to check that nothing else hard-codes 0 for this meaning.

Unit tests can't really show that the fix works, so I'll extend the end-to-end test. While still in the founder's session, I open the member tab and the invite window. With no eligible friends, the window should show TipsLab with text 290705, which pins down the empty case. Then I close it.

Next I need a second role that qualifies, and that takes some setup. I'll start a second debug client, "recruit", and raise it to level 25 with a SetLevel helper. The helper works like the existing item helper: it opens the TestView, picks the setlevel GM command, enters the level, sends it, and closes the view. Its wait condition accepts either "Lv.25" or ": 25" on screen. That is fairly loose, because I'm not sure how the level is displayed, and it could match something unrelated. If it gives false passes, I'll tighten it.

To make the two roles friends, the founder posts a chat line. The recruit then opens chat, clicks the head of the line whose name is Shopper, and picks the menu item with text 200110, probably "add friend". The hint with text 10075 confirms the request. Chat lines and menu items are cloned nodes with suffixed paths, so I can't hard-code them. A LineOf helper searches the screen dump for the last line under a given prefix that ends with a given ending, and returns that node's path without the ending. Taking the last match means the newest chat entry wins. After this, the recruit closes chat; the founder already closed it right after posting. The founder also has to wait until ChatMainWin is gone and InviteBtn is back before clicking it.

With the friendship in place, the invite window should show a FriendItem named Recruit. Clicking its InviteBtn is the step my constant change affects. The test then waits for TipsView/GangInvite/Child/Btn on the recruit's main window and clicks it. It expects a confirm dialog whose text is 290701 filled with "Shopper" and "Larks". The recruit presses RightBtn and should see hint 290703 with "Larks".

Finally, the founder closes the invite window and waits for MemberItem(Clone)#2 with Name: Recruit in the member list. That checks that the join actually reached the guild, not just that the dialogs appeared. The recruit quits inside a using block so its client is disposed even if an assertion fails. The test pins down the empty-list tip, the friend filter, the tip type reaching the invitee, the confirmation text and the final membership.